The escape-aware regex that splits a distinguished name into components is copied into several places: the object's name property and three OU-name lookups in the manager. I want one shared splitting routine so the escaping rule stays consistent everywhere and is easy to fix or test.

Today the name getter in this object class calls Regex.Split with the pattern (?<=(?<!\\)(?:\\\\)*), directly. The pattern splits only on a comma preceded by an even run of backslashes, so an escaped "\," stays inside its component. The manager repeats the same literal three times where it derives strOUNAME from strUserType. Duplicated regexes drift, and a subtle lookbehind like this is easy to mistype in one copy. I will put a static SplitDistinguishedName in ValidValuesFinder, which already does DN parsing. Each call site will use it, and the System.Text.RegularExpressions import can go from files that no longer need it.

Behaviour should stay identical. The callers still take dn[0].Substring(3) or element [1].Substring(3), so a short first component or a DN with a single component still throws as before. That risk is noted, not fixed here. A test should pin down four cases: "CN=a\,b,OU=x" yields two parts, a double backslash before a comma still splits, a plain DN splits, and an input with no comma returns one element.